In the acquisition value enumeration, the local that caches the samples-per-packet count has a cryptic abbreviated name, so the packet-offset loops and converter array are harder to read than they need to be. It should be renamed to the full, self-describing name, with no change in behaviour, so the enumeration logic is easier to follow and maintain.

The enumerator reads SamplesPerPacket once into a local named spp. It uses that local for the single-sample check, to size the converter array, to build one converter per packet offset from ValueIndex plus the offset, and again in the inner loop that yields one converted value per offset for each packet. Nothing is wrong in the logic. The abbreviation is just opaque next to names like rawVariableLow, rawVariableHigh and converters, and the reader has to map it back to the property by hand.

I am keeping the local rather than reading the property directly in each place. Caching it still fixes the count for the whole enumeration, so the array size and both loop bounds always agree. The local becomes samplesPerPacket. It appears in every place spp did, and there is no behaviour change, edge-case handling or API change, so nothing else in the project should need touching. Existing tests should pass unchanged. One worth checking covers both the one-sample case and a multi-sample case, confirming the yield order per packet.